When the runner prints the engine log, a text that keeps changing, such as a reload bar counting "N%", floods the output with one line per change. The log becomes hard to read and compare. Each run of rapid changes should appear only where it starts and where it ends.

Right now Main prints every entry of Engine.log once the run finishes. A reload bar's percentage rewrites its text on nearly every frame, so one reload produces a long run of near-identical "text ... = N%" lines. I want to keep the first and last line of each run and drop the ones in between. The check stays in the printing loop, so the log itself, and the tests that read it through Game.Logged or by counting entries, keep every line.

A line counts as "between" when it is a text entry with " = " in it, and both the nearest earlier and the nearest later entry for the same text are under 0.5 seconds away. The time comes from the first seven characters and is parsed with the invariant culture. The entry name starts at column 9. Both sides must be close, so an isolated change or the edge of a burst still prints. A test should check that a burst prints exactly two lines and that a lone change stays. It should also confirm what happens to lines shorter than nine characters, which I think Substring(9) may throw on.